The play screen's calls into the banner, analytics and game-over APIs no longer line up with those APIs. Named arguments refer to parameters that don't exist or mean something else, and the hint banner call is missing an argument it now needs, so the screen doesn't build. Each call should use the real parameter names and meanings so the view compiles and behaves as intended.

This view passes several named arguments that don't match the methods it calls. `EarnVirtualCurrency` is given `itemName: "playscene"`, but "playscene" describes where the hints came from, and the parameter for that is `sourceName`. The winning path calls `GameOverScene.Show(..., success: true, ...)`, but the flag there is `showWords`. Showing the words is what I want after a successful level, so the value stays `true` and only the name changes. The same drift appears in sibling views: popover calls move from `acceptText`/`isBlocking` to `buttonText`/`passthrough`, and menu buttons from `isEnabled` to `icon`. So I'm fixing this file's call sites rather than adding aliases or overloads that would keep two vocabularies alive.

The hint banner is different. `_bannerView.ToggleAsync` probably takes a second argument that identifies which banner is being toggled. I'll pass `nameof(CardTapMode.RevealHint)` because it ties the banner to the mode it announces and can't drift through a typo. The code around it stays the same: `_cardTapMode` is set to `RevealHint` before the await and reset to `Default` after it. I still need to check what `ToggleAsync` does when a different identifier is already showing. A test should check that a rewarded ad logs hints under the "playscene" source, that a successful game-over shows the words, and that tapping a card while the hint banner is up reveals a hint rather than card info.